Removing the value held by a tree's root fails when the root has no children. The root has no subtree to take a replacement value from. A lone root should stay in place, and the call should report that nothing was removed instead of breaking.

The private Remove(T value, BinarySearchTree<T> parent) gets a null parent only for the root call. Because the root cannot be handed off to a parent, it takes its replacement value from a subtree. That is the right subtree's minimum, or the left subtree's maximum when RightChild is null. A childless root passes every earlier branch and lands in the RightChild == null branch, which assumes a LeftChild exists. With both children null it has nothing to read from, and it probably fails on the null LeftChild.

I'll add a check for both children being null ahead of the RightChild == null branch and return false there, so the node stays untouched. I'm not clearing the value to fake an empty tree, because it's unclear the type can represent an empty root. Returning false uses the method's existing result to tell the caller. The summary comment needs to state this. The public callers of Remove and any size or count they track still need a look.

Tests should cover these cases:
- Removing the only value from a single-node tree returns false and leaves the value present.
- A root with only a left child still takes the left maximum.
- A root with a right child still takes the right minimum.